Ping times are recorded only as whole milliseconds, so sub-millisecond timings have to be truncated before they can be recorded, and the average used for the connection-quality bar and state is itself rounded down by integer division. Pings should be accepted with their fractional part, and the average should reflect them exactly, so the bar and state match the measured latency.

Today `AddPing` takes a `uint`, the samples sit in a `Queue<uint>`, and the quality check sums them into a `uint` and divides by `(uint)mPings.Count`. That is integer division, so the average drops its fraction before it is compared against `PING_GOOD`, `PING_NORMAL` and `PING_MIDDLE_LOWER`. A caller with a float timing also has to cast it down first. The percent line already divides by the float `PING_EMPTY`, so only the stored samples, the sum and the average lose precision. I could round at each call site and keep `uint`, but that just moves the truncation elsewhere. Switching the queue, the parameter, the sum, the average and the three thresholds to `float` removes the truncation throughout. It also keeps every comparison float against float, and the sum can no longer wrap.

Existing callers that pass integers still compile through implicit conversion, but I should check each call site to see whether it truncates before calling. A `float` parameter also lets negative values through, which `uint` ruled out, and nothing here guards against them. A test should feed fractional pings that average just under a threshold, for example a mean slightly below 100, and assert that the state is the one for the lower band. It should also check that `percent` equals one minus the exact average over `PING_EMPTY`, clamped to the range 0 to 1.